In the controller's Done handler, the two script-fragment regexes are named `reg` and `reg2`, so a reader can't tell which pattern is which. The progress update also wraps `percent` in parentheses and carries a comment explaining them. I want descriptive names and the noise removed, with no change in behaviour.

The Done handler checks the payload against two patterns, `window.location='(.+)'` and `window.open\('(.+)'\);`. If a pattern matches, it opens the first capture group as a URI through Device.OpenUri. Each pattern is checked on its own, so a payload that matches both opens two URIs. The names `reg` and `reg2` say nothing about what they match. I'll rename them `locationRegex` and `openRegex` and keep the construction, the IsMatch/Match pairing and the independent checks exactly as they are. Merging them into one regex or an else-if would change the both-match case, so I'm leaving that alone. The status handler sets `model.Progress = (percent) / 100`. The parentheses do nothing, and the comment's second sentence only exists to explain them. I'll drop both and keep the note that 45 becomes 0.45.

Another controller in this pass gets similar renames (`models`/`models2` to `folders`/`signages`). Nothing here should change behaviour, so existing tests should still pass without edits. If tests are added, they should cover a payload that matches both patterns and still opens two URIs, and a percent of 45 giving a Progress of 0.45.